The popup view-model logging still passes `secure: false` on its Info calls for setting a result, dismissing and cancelling. The logger no longer wants that argument at these call sites, and the extra flag clutters the code. The wanted outcome is plain Info calls with the same messages.

In the generic result view-model, `TrySetResult`, the `Dismiss` override and `TrySetCanceled` each log an Info line with an interpolated message naming `TResult` or the view-model type, and each passes `secure: false`. The non-generic base class uses the same pattern in its `Dismiss` and `TrySetCanceled`. I am dropping the named argument and keeping the message text exactly as it is. I am not adding some other flag, because the aim is plain calls. Everything after the log line stays untouched: `_result.TrySetResult` with the result or `DefaultResult`, and `_result.TrySetCanceled`.

I don't know what the `Info` extension in the Logger namespace now looks like. I need to check that it still compiles without `secure`, and whether the default still treats these messages as non-sensitive. The base class also has `using` directives it no longer needs, and I am cleaning those up. Other callers of `Log().Info(..., secure: ...)` probably need the same edit. A test should pin down that dismiss returns `DefaultResult`, that cancel faults `Result` with a cancellation, and that only the first result wins.